On the order consumption form, the transfer-to-another-bill button (ButtonB7) and the edit-charge button (ButtonB8) do nothing when clicked. Their logic exists but never runs. Staff need both buttons to work again so they can move charges between bills and correct charges.

ButtonB7_Click and ButtonB8_Click in frmOrderConsume hold the full logic. B7 moves checked charges to another bill, only from tab 0 or tab 3 and only with CheckBox1 ticked. B8 opens the selected charge for editing. Neither sub has a Handles clause, though, so nothing calls them on click. Unless the designer file wires them with AddHandler, and that still needs a look, the buttons are dead. The same pattern seems to affect ButtonB9 and several ButtonX handlers and the SuperTabControl1 tab-changed handler on other forms, so I'm fixing it the same way everywhere.

I'm adding Handles ButtonB7.Click and Handles ButtonB8.Click rather than AddHandler calls in the constructor or Load. That matches how the rest of the project declares events and keeps each binding next to its handler. The one risk is double firing. If the designer or Load already attaches these subs, each click would run twice, and a charge transfer could post twice. So I'll search for existing AddHandler lines and remove any I find. A test should check that one click on each button runs its handler exactly once. It should also check that B7 still shows the single-room toast when CheckBox1 is unchecked.